The XML doc comments on the private event-handler fields in the web service proxy name fields that do not exist. They say each event is "backed by" cr, cs, ct, cu, cv or cw, but the fields are actually called GetAgentsCompletedEvent, AssignAgentCompletedEvent and so on. Anyone reading or maintaining the proxy cannot match a comment to its field, so the comments mislead instead of help. Each comment should name the real field it describes, so the documentation matches the code it sits on. The same mismatch appears in the sibling proxy classes, which should be made consistent too.

Each private field in this proxy class holds the subscriber list behind a public Completed event. The summary above each field says it follows the same compare-and-swap subscription pattern, and the first one names SetCheckOutEnabledCompleted as the model. The code is fine. The trouble is that every summary then names its backing store with a short token (cr for GetAgents, cs for AssignAgent, ct, cu, cv, and cw for WhoAmI) that matches nothing in the class. The field right under each comment is named in full, for example GetAgentsCompletedEvent or WhoAmICompletedEvent. A reader who searches for "cr" finds nothing, so the comment is worse than having none.

The fix is to replace each short token with the name of the field the comment sits on. I am keeping the rest of each summary as it is. The wording about compare-and-swap is still accurate. The note on the WhoAmI field is worth keeping: each event needs its own field, because sharing one would mix delegate types and break the casts. I thought about rewriting the summaries to drop the "backed by" phrase, but naming the field keeps the structure the other comments use and is the smallest correct change.

The same problem shows up elsewhere. A nearby file's async methods say callbacks are cached in hig, hih, hii and hij and raised through cq, cr, cs and ct. The SSWinAuthWebService101 and SSWebService proxies refer to fields ei, ej, ek and dc through dg. All of these need the same treatment, each pointing at its actual OperationCompleted or CompletedEvent field. Nothing here affects behaviour, since only comments change. So there is no runtime test to write. A review check would be to search for the old short tokens in comments and confirm each named identifier resolves to a member of its class.